When a folder has unfetched messages, so some slots are empty, two things go wrong. Checking whether such an empty slot is marked for deletion throws instead of answering no. After an expunge, the folder compacts every empty slot, not just the expunged one, so later messages land on the wrong sequence numbers. The wanted outcome is that empty slots report as not marked and that an expunge shifts down only the messages after the removed one.

IsMarkedForDeletion reads Uid straight off GetMessageDataAtIndex(inMessageNumber). That call returns null when the number is out of range or the slot is empty, so the Uid read throws. I'll fetch the message data once into a local. The method then returns true only if the set is non-null, the data is non-null, and the set contains its Uid. A missing message simply isn't marked. That matches the existing comment's intent and lets callers probe unfetched numbers safely.

MessageDeleted clears the slot with Array.Clear and then calls RemoveZeros. RemoveZeros closes the expunged gap, but it also closes every other empty slot, so anything after an unfetched message moves to the wrong number. The fix is to Array.Copy the tail from index inMessageNumber down one place and then Array.Resize the array one shorter. That mirrors how server sequence numbers renumber after one expunge and leaves other empty slots alone. The existing bound check stays as it is, and so does the Exists decrement. Number 0 still wraps the index to -1, now making Array.Copy throw, and I'll update that comment to say so. I'll probably still look at whether RemoveZeros has other callers. A test should leave message 1 unfetched, mark and expunge a later message, and then check three things: slot 1 stays null, the following messages land one number lower with the right Uid and subject, and IsMarkedForDeletion(1) returns false without throwing.